Two problems in the CSV helpers. First, when a row in a file being read is malformed, for example a duplicate key, a line with no comma, or an empty line in the key/value reader, the method returns false but leaves the file open. Later attempts to open, overwrite or delete that file can then fail. Second, SeqSaveFileHeader with append set to false still skips the header whenever the existing file has a non-empty first line, so an overwritten file ends up with no header. A failed read should release the file, and overwriting should always produce a file that starts with its header.

Both reader methods declare the StreamReader inside the try. They read line by line and close the reader only after the loop finishes. If dic.Add or a split-based access throws partway through, control jumps to the catch, which only returns false. The reader is never closed and the file handle stays open. The catch cannot reach the reader because it is scoped to the try. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The null check matters because the constructor itself can throw, for a missing file or a bad path, and then there is nothing to close. A using block or a finally would also work, but the normal path already closes explicitly. Closing in the catch keeps the successful flow untouched and fixes only the leak. The rows already added to the dictionary stay as they are, and I'll update the comment on the key/value reader to say the file is also closed.

In SeqSaveFileHeader, no_write_flag is cleared whenever File.Exists is true and the first line is non-empty, and append is never checked. When append is false the writer truncates the file, so the existing header disappears and is never written again. I'll check the existing file only when append is true. Overwriting then always writes the header. Appending to an existing file that already has a header still skips it. The comment on no_write_flag needs the same correction.

The header test should append a data row, call SeqSaveFileHeader with append false, and assert that the file contains exactly the header line "Range1,ERROR,". A reader test could feed a malformed file and then confirm the file can be deleted.